The menu scenes that sit between the main menu and a level are not built at all. These are the adventure book, the puzzle islands, the in-game pause menu, the loading screen and the authors screen, so a player cannot reach a level or come back from one. On the main menu, the endless mode button skips straight into a game and never offers to resume a saved level. The profile button shows no player name or welcome text. All of these should work the way the game intends, so the whole route from the menu into play and back can be exercised and tested.

Right now the setup routine registers prefabs and calls Gameplay.Register, and nothing else. Nobody adds the level selection, puzzle selection, pause menu, loading and authors scenes to the build list. The main menu builder wires every game type button to the SceneLoadEventSender. The endless mode button calls a special "LoadInfinityMode" method and the others call "LoadScene". The profile button is a plain SceneButton to the player settings screen with nothing on it.

I'll put the missing scenes in a new static Menus class with its own Register, and call it right after Gameplay.Register. That keeps this file to the main menu and shared helpers. SceneRoot is private here, and the Menus builders need the same root-with-SceneStateController setup, so I'll make it public rather than copy it.

For endless mode I want the real InfinityModeButton behaviour, which decides between playing fresh and offering to resume a saved level. So the button gets that component, fed with the sender and a LoadSavedGameScreen built under parent.parent. That puts the prompt above the game type list instead of inside it, so it can cover the menu. The button's onClick then calls "OnButtonClicked". Other game types keep calling "LoadScene" on the sender. The prompt starts inactive and loads the gameplay scene through its own sender, so nothing changes for players without a save.

The profile button gets a PlayerNameHandler with a PlayerName text child. A LocalizeStringEvent points at "WELCOME" in MainTextDatabase, and its update feeds set_WelcomeText. The pause menu's quit confirmations should save the level data before leaving. The level selection quit should send the scene event, so it goes to the book or the islands depending on the game type. Tests should cover these: winning level one from the book unlocks and saves level two, locked levels and chapters show as locked, and endless mode with a save shows the resume prompt. Resuming should land in gameplay, and the profile button should show the welcome text.